The private behaviour-tree helper that builds a distance check against the current target is spelled "ChecDistanceToTarget". The typo makes the name harder to find and read, especially in the enter-holder sequence where it appears twice. It should be spelled correctly, with behaviour left exactly as it is.

The factory ChecDistanceToTarget(float distance) returns a DXNode<BData> that captures the distance and checks it against the target. EnterHolderSequence uses it twice. The first branch checks within 1 unit, then tries EnterUnitsHolder or falls back to UpdateCommandsState. The second branch runs to the target, checks within 0.6 units, and does the same. The only problem is the misspelled name. Searching for "CheckDistance" misses it, and it reads like a mistake next to the other well-named nodes.

I'm doing a plain rename to CheckDistanceToTarget and updating both call sites in EnterHolderSequence. I'm not adding an alias or keeping the old name, because the method is private and nothing outside the class can depend on it. I still need to search the rest of the class for any other caller using the old spelling. The StringTable.Lookup key and the node body stay unchanged, so the node's label and runtime behaviour are the same. A compile is the real check. Any existing behaviour test of the enter-holder sequence should pass unchanged.